The rule tests only go as far as the board-setup rules. Nothing exercises the drill and rout rules, the copper clearance and width rules, or the silkscreen and mask rules. A regression in how those rules count errors and warnings, what they send to the host, what they write into the report, or whether Next stays enabled would go unnoticed. I want tests that walk a quote through each of these groups against the sample replies and check what the user sees and what gets reported. Some steps, such as moving converted routs onto the plated drill layer, need the host to answer differently partway through a run.

The existing tests in RuleTests start a quote with StartQuote and step through rules with StepTo and NextRule. They read state back through Rule(Of T), RuleShown, Node, Sent and Report, and the host answers from a replies folder. DataFolder already maps a name to data/rules/<name> under the startup path, and Program.SampleReplies is the default reply set. Coverage ends around the alignment rules, so the drill and rout, copper, and silkscreen and mask sections are untested.

Most of these rules can be checked against the sample replies as they are. I'd pick sample data that already contains something to find: a plated internal rout layer, a non-preset tool size, close hole pairs, an open rout path, thin traces and a thin mask web. The awkward case is Convert Rout To Drill. After conversion Next is disabled, and pressing Do Now sends TransferHoles. The host's answer to what comes after has to show the routs moved, which the default replies can't express at the same time as the earlier state.

I could keep a complete second replies tree per scenario, but that duplicates the whole sample set and drifts whenever it changes. Instead I'll add a small Replies(name) helper. It creates a fresh temp folder and copies Program.SampleReplies into it, then copies DataFolder(name) over the top, overwriting matching files. A scenario folder only has to hold the files that differ. The test swaps host.RepliesDirectory to it before clicking btnDoNow and sets it back to Program.SampleReplies afterwards. Relative paths come from strFile.Substring(strSource.Length + 1), which assumes neither source path ends in a separator. Directory.CreateDirectory covers nested reply subfolders. A GUID in the folder name keeps parallel or repeated runs apart. The temp folders are never deleted. That is probably acceptable for tests, but worth keeping in mind.

The tests should pin down the visible contract of each rule. That means the exact request lines sent to the host, for example "OnlyNCTools, 2, NTH", "PathsToHoles, 0.002, 0.250, Plated, 12", "HoleSpacing, 2, 100.0, 0.020", "MinimumEdgeClearance, 1, 0.00995, 6, 9" and "MinimumTraceWidth, 0.005, 0.006, 4". They should also check the error and warning labels, DFMStatus, and report values that only appear once the following rule is shown, like TotalHoleCount 180, the 14.0 in outline path length and the density of 15.00 holes per square inch. For Drill Voids, the prompt must appear and the first line of CopperVoidPads.txt must start with a pad of 0.041, which is the 0.040 hole plus 0.001. The silkscreen rules must stay as warnings with btnNext enabled, and Minimum Web must end with a node ImageIndex of 2 and a Warning_Count of 3.

One subtle point is that annular ring findings come back the same for the outer-layer and inner-layer requests, so each finding counts twice. The test should record "2 Errors" as the current behaviour rather than guess a different number. For trace width and spacing I don't want to hard-code the label text. I'll capture lblErrors and compare it with the reported Error_Count on the next rule, which ties the label and the report together.

Each test calls Program.Forget first so that earlier quotes don't leak state between tests. The routs-moved data folder has to exist under data/rules and be copied to the output directory alongside the other rule data. Beyond that, nothing in production code should need to change.